Two bugs in the print page. Picking the current map in the map-type picker fails to select it, because that entry is listed with a leading "*" and the name no longer matches. The progress label can also fail on the last page of a job. Both should work normally.

The picker handler copies `SelectedItem.ToString()` straight into `SelectedMapTypeToPrint`. The current map appears in the list with a leading "*", so the stored value is "*name" and probably matches nothing downstream. Trimming leading '*' characters with `TrimStart('*')` is simpler than changing how the list is built or keeping a separate lookup. A map name that itself starts with '*' would lose that character, but that seems unlikely.

The progress handler reads `printingViewModel.iBitmaps.Length` inside the deferred block that sets `LabelText`. Once the last page is done, `PrintPages` prints and drops the array before that block runs, so reading the length there probably fails or throws into the catch. I'll capture the length into a local at the start of the handler and use it in the label. The array must still be there when the handler itself starts, which I should confirm. A test should check that the final page's label reads "N of N" and that choosing the starred current map stores the plain name.